The MemoryPack wrapper classes for the gameplay list actions refer to the formatter base class and the packable interface by the wrong names. They qualify them as `global::MemoryPack.MemoryPackFormatter<T>` and `global::MemoryPack.IMemoryPackable<T>`. In this project those two types are probably declared in the global namespace, so the references do not resolve. That stops the wrappers from building and registering. Every wrapper and nested formatter should name these two types where they are actually declared. Nothing else should change: serialized data, tags and behaviour stay as they are.

I'm looking at the wrapper for `ListInsert<FunctionAreaPtr>`. It has an abstract wrapper class `Beyond_Gameplay_Actions_ListInsert_Beyond_Gameplay_Core_FunctionAreaPtr_ForMemoryPack`, which registers two formatters with `MemoryPackFormatterProvider.Register`. One formatter handles the real generic node and the other handles the abstract wrapper, which dispatches through the union tag. There is also a concrete wrapper, `Beyond_Gameplay_Actions_ListInsertFunctionAreaPtrForMemoryPack`, which is union case 0 and has its own pair of nested formatters. All four formatters derive from `global::MemoryPack.MemoryPackFormatter<...>`. The concrete wrapper also implements `global::MemoryPack.IMemoryPackable<...>`.

The cause is only the qualification. The registration call already uses `MemoryPackFormatterProvider` with no namespace prefix. That suggests the formatter infrastructure this project builds against probably places some of these types at the global level, and the base class and the packable interface are probably among them. Other names still resolve under `MemoryPack`: `global::MemoryPack.MemoryPackReader` in the `Deserialize` signatures, `global::MemoryPack.Internal.Preserve`, and `global::MemoryPack.IMemoryPackFormatterRegister`. So the namespace itself exists. The mismatch is limited to `MemoryPackFormatter<T>` and `IMemoryPackable<T>`, and those are the only two names I'm going to retarget, to `global::MemoryPackFormatter<T>` and `global::IMemoryPackable<T>`.

I considered other fixes. A `using` alias at the top of each file would be one. Moving the two type declarations into the `MemoryPack` namespace would be another. An alias would add a second way of spelling the same type, and it would sit beside `global::`-prefixed names that exist precisely to avoid depending on using directives. Moving the declarations would touch shared infrastructure that the rest of the project probably already uses at the global level. Writing the fully qualified global name keeps these files in the same explicit style they already follow, and it affects nothing outside them.

I need to check a few edge cases. The `override` on each `Deserialize` must still match an abstract member of the new base. The parameter types stay as they are, `ref global::MemoryPack.MemoryPackReader reader` and `scoped ref T value`, so that should line up, but it still needs a look against the base declaration. The `[Preserve]` attributes stay on the sealed formatter and its members, so stripping behaviour is unchanged. Generic arguments such as `global::Beyond.Gameplay.Actions.ListInsert<global::Beyond.Gameplay.Core.FunctionAreaPtr>` keep their qualification. One difference between the formatters is their modifiers, `public`, plain `sealed` or `private sealed`, and the swap doesn't affect them.

The same pattern appears in the `ListInsert<LevelScriptPtr>` wrapper and in the `ListClear` wrappers for `EntityPtr` and `ScriptTaskPtr`. In each of those, both the nested formatters and the concrete wrapper's interface list need the same rewrite. More wrapper files probably follow this template. I'll search the whole project for `global::MemoryPack.MemoryPackFormatter<` and `global::MemoryPack.IMemoryPackable<` so that none is left half-converted. If any generator or template produces these files, it probably needs the same correction, or the next regeneration will bring the old names back.

For verification, the first requirement is that every wrapper compiles. Beyond that, a test should register the formatters through the concrete wrapper. It should then serialize a `ListInsertFunctionAreaPtr` and deserialize it back through the abstract wrapper's formatter. The test should check that tag 0 resolves to the concrete wrapper, that the unwrapped instance matches the original, and that a null wrapper still comes back as null. The same round trip should run for each other list action touched here.